The composition charts in Asset build their titles from descriptions of the selected structure item: area, site, building, floor, room, cost centre, sub cost centre and contract. Today these come from shared helpers, and different chart files reach them through different modules. Titles should instead come from one consistent set of readers. Each reader should match the item on its organization and every key in its path, return the trimmed description, fall back to the item's GUID as text when no row matches, and return the error message when the read fails. The organization description should keep its current source.

In this file, each branch of the node handling reads the key SIDs out of `NodoSelezionato.Tag` with late-bound `CType` conversions. It then calls a description reader and passes the result into the chart title. For area, site, building, floor, room, cost centre, sub cost centre and contract, the calls go explicitly through `ModuliComuni_internal`. Another chart file reaches the same kinds of description through `ModuliComuni.FunzioniComuni` instead. So the same title text comes from two different shared helpers depending on the chart. I want a single implementation, keyed by the full path, that every Asset chart uses.

I'll add the readers as private members of the `Asset` partial class, in their own file. Each one issues a parameterised select on the item's table and filters on `SIDOrganizzazione` and every parent SID down to the item itself. For example, the room query matches on organization, area, site, building, floor and room. The class documentation states the contract they share with the existing module readers: trimmed description, the GUID as text when nothing matches, and the error message on failure. The titles should therefore look the same in the normal case. Because the readers are class members, the call sites here can drop the module qualifier and call `LeggiDescrizioneArea`, `LeggiDescrizioneSito` and the rest by bare name. Unqualified lookup inside the class finds the member first. For the contract, the call on the priority branch becomes bare `LeggiDescrizioneContratto250`. I still need to confirm that the new file really defines that reader with the same signature, and likewise for cost centre and sub cost centre.

Another option is to keep the module calls and fix whichever module copy is behind. But the class already holds the chart logic. The two module routes already disagree, and these chart readers are only used inside `Asset`. Putting them next to their callers keeps the queries in one place. Only the description lookup changes. The `ShowDialogConDati` calls, the `TipoOggettoComposizione` choices and the `IndietroDiUnLivello` handling stay exactly as they are.

The organization description is the one read I am not moving. Today it is called by bare name. With a new set of same-family `LeggiDescrizione*` members living in the class, I'd rather not leave that call to name resolution. I'll qualify it as `ModuliComuni_internal.LeggiDescrizioneOrganizzazione` here and in the other chart files that use it. The supplier description gets the same treatment with `ModuliComuni_internal.LeggiDescrizioneFornitore`. The comment saying the organization description only feeds the general title still holds.

On edge cases, a Tag missing a member, or holding a value that won't convert, still fails at the `CType` line before any read happens. That behaviour is untouched. The room branch is the deepest case: it needs all six SIDs, and it still shows no chooser. Because the queries now require the organization and the full parent chain, an item whose Tag carries a parent key that does not match the stored row will produce the GUID as text rather than a description. That is the fallback the class comment promises, and it should not throw.

A test should pin down these behaviours. For each node level, the title should carry the trimmed description from seeded rows. A non-matching organization or parent key should yield the item's GUID as text. A failing connection should yield the error message rather than an exception. The organization and supplier titles should come out unchanged. Finally, I need to search the rest of the `Asset` partial files for any remaining module-qualified calls to these readers, so that every chart ends up using the same queries.